Several test classes each carry their own copy of the same input-faking and action-menu plumbing. BuildTests has a private mouse-and-keyboard setter built on reflection over InputHandler. HouseholdTests sets the keyboard state by hand, and HouseholdTests, LifeTests and PlayTests each rebuild the play mode tool's action list and call its private OpenInteraction through reflection. The copies can drift apart, and adding a new test means copying more reflection. I want one shared place in the test fixture to fake this frame's input and to open a person's action menu, so every test does it the same way.

At present BuildTests keeps four static PropertyInfo fields for MouseState, LastMouseState, KeyboardState and LastKeyboardState on InputHandler. Its private SetMouse method moves the current states into the "last" slots, writes a new MouseState at the camera-converted position with only the left button possibly pressed, and writes a new KeyboardState from the given keys. HouseholdTests probably keeps a similar KeyboardState field, since it calls KeyboardState.SetValue directly around its ctrl-clicks. The action-menu code appears three times: filter ActionType.Types by context flags and by CanExecuteAction not being Hidden, then invoke PlayModeTool's non-public OpenInteraction on Tool.PlayModeTool with a fixed position of 640,360, an empty string array and a one-element int array.

I'm moving all of this into GameFixture as static helpers, because every test class already takes the fixture. One helper sets the mouse at a world screen position, with the button up or down and optional held keys. One helper only sets held keys. One helper opens the action menu from an ActionInfo and an ObjectCategory of contexts. For the menu, the callers differ only in where the contexts come from: a piece of furniture's GetCategories, or Ground when the click is on a tile. Passing the contexts in covers every caller. The helper reads the person from info.Person, so callers don't pass it again.

The keyboard half of the input setter should be its own method, and the mouse setter should call it. Then a ctrl-click in HouseholdTests shifts the last keyboard state the same way a build tool frame does. Right now HouseholdTests just overwrites the current state. After the change, releasing the keys also records the held state as "last", which matches what a real frame would read. I should check that no assertion there depends on the last keyboard state still being stale. The mouse setter shifts the last mouse state before writing the new one, as SetMouse does now.

There is one friction point. Importing TinyLife.Actions into GameFixture brings in a type named Action, which clashes with System.Action in the existing Run(Action) overload. I'll spell that parameter as System.Action. GameFixture also needs the Xna, Xna Input, MLEM.Input and TinyLife.Tools usings. BuildTests can then drop System.Reflection and MLEM.Input, and PlayTests can drop System.Reflection. The comments in BuildTests and HouseholdTests should point at the shared setter instead of re-explaining the reflection. The reflection on OpenInteraction is looked up once in a static field. If that method gets renamed, the field ends up null and the helper fails when a test calls it.

This is a pure refactor, so the existing tests are the check. The BuildTests wall-pointing loop should still select the wall. The HouseholdTests ctrl-click deletes should still remove the outfit and the members. The wardrobe, toilet and LifeTests menu paths should still find their action buttons in the "Interaction" UI.